When another player opens a chest with a swing, the chest stays closed on my client. I can then swing at it myself and get a second loot roll. Every client that sees the swing should show the chest as open, and no one should be able to loot it again.

Right now OpenCheas only acts on a swing when the swinging view is mine or is a scene view. Inside that branch it rolls loot once while openCheas is false, then switches the sprite to SpriteCheas[1] and sets openCheas to true. A swing from another player's view skips the whole branch. So on this client the sprite never changes and openCheas stays false, and my own later hit still rolls loot.

The fix keeps the ownership check around the loot roll only, so items are still added only for the owner's swing. The sprite swap and the openCheas flag move outside that check but stay inside the tmpView null check. That way any client that sees the swing marks the chest open. The comment on the guard should say that foreign swings roll no loot here, rather than saying they are ignored. SpriteCheas still needs at least two entries.

A test should cover this order: a remote player swings, then I swing. After that the chest should show the open sprite and my bag count should be unchanged.